The Home component code no longer builds against the updated FSEventManager and TV service APIs. The event-payload object now has to be created with an explicit argument. Several enum members have been renamed: the source values for analog TV, DisplayPort and the undefined source, the source status that marks the current selection, and the message type used for the not-signed-in prompt. We want the LiveTV tile and the related Home components to compile against the new APIs and to keep behaving exactly as before. Tile reloads, visibility updates and the TV Plus sign-in check should all work the same way.

In this tile's code, every deferred refresh goes through FSEventManager.Send with a fresh FSEventManager.Object built with no arguments. That happens in six places. One is in the run path, where UpdateElements and UpdateItem are posted together. The others are the reload paths: the RF_VIRTUAL_SOURCE config change, the channel-search check, the TVKey source branch, and the visibility flips driven by TVKEY or by the "hide" value. The TV Plus launch path also calls Message.Show with Message.Type.NO_SIGNIN and gives up the launch when the call returns true. The shared APIs have changed under all of this. The Object constructor now takes an argument, and the message type is now called SSOWarning. Until the calls match, the project does not compile.

The smallest fix that keeps behaviour the same is to pass null into FSEventManager.Object at every call site. None of the call sites uses the payload: the lambdas ignore o, and OnReloadLayers is handed the object but the tile never fills it in. So null probably means the same as the old empty object. I still need to check how FSEventManager handles a null inner value so that nothing dereferences it. I considered adding a parameterless overload back into FSEventManager. I decided against it, because bringing it back would hide the contract at each call site. For the message, I swap NO_SIGNIN for SSOWarning. This assumes SSOWarning is the same sign-in prompt under its new name and that Show still returns true when the prompt appears, so the early return with the "No Login" log line is kept. The Priority.Mid argument used in another Home file stays exactly as it is.

Other Home files need the same fixes. There is another Send call with the empty Object. The source icon mapping uses Source.ATV and Source.DISPLAY_PORT, which become Atv and DisplayPort. The PIG MBR index check compares against Status.ACTIVE, which becomes Status.Selected. The LiveTV start-service lookup initialises its source to Source.UNKNOWN, which becomes Undefined. I should search the whole solution for any other leftover uses of the old names.

Tests should confirm that each reload trigger still posts exactly one OnReloadLayers event. Those triggers are the RF virtual-source flag turning false, the TVKey source, a TVKEY visibility mismatch, and the "hide"/"show" toggle. They should also confirm that no reload is posted while channel search is running. A TV Plus launch while signed out should still stop after the prompt. The PIG MBR index should still be parsed when the current source is selected and contains a slash.